Stopping speech while Open JTalk is still synthesizing does not actually stop it. The engine keeps running, later status events still arrive, and when saving to a file the sound file is written anyway. Uppercase extensions are also mishandled: a dropped ".TXT" file is refused, and a target named ".MP3" is not converted to MP3. A text file that another program has open cannot be loaded, and the failure is silent. Stop should end synthesis cleanly with nothing saved. Extensions should match regardless of case. Load and play failures should be visible to the user.

Right now StopSpeech calls Close on process_exeOpenJTalk when stopping. Close only releases our handle to the process. It does not end open_jtalk.exe, so exeOpenJTalkAsync stays in WaitForExit until the engine finishes on its own. After that, the save routine carries on: it raises STATUS_TTS_END, merges the parts and writes the WAV or MP3. A stop in the middle of synthesis is therefore effectively ignored.

A cancellation token is already passed down to exeOpenJTalkAsync as cts.Token, so StopSpeech should cancel cts instead of touching the process. Inside exeOpenJTalkAsync I will register the process's Kill on that token, scoped around WaitForExit with a using block, so cancelling ends the running engine. I prefer this to having StopSpeech kill process_exeOpenJTalk directly. That field is reused for each part of a long text and closed after each run, so a direct kill could hit a closed or stale process. The registration also covers only the window in which the process is really being waited on. Whether Kill can still race with a natural exit just before disposal needs a look. After each await of exeOpenJTalkAsync, including the one in the per-part loop, I return early when cancel is set, which StopSpeech probably sets. That way no END status is raised and no file is produced.

Extension checks use == with ".txt" and ".mp3", so ".TXT" and ".MP3" fail. I will switch the drag-over check and both MP3 branches, for Open JTalk and SAPI, to an OrdinalIgnoreCase comparison.

In the window itself there are several smaller issues. The Play catch block only logs to the console, so the UI never learns that playback failed. I will raise Text2SpeechStateChange with STATUS_ERROR there. Because exeSapi currently swallows its exception after reporting, I will rethrow so callers see the failure too. ButtonSettings_Click builds a fresh Text2Speech every time and drops the reference to one that may be speaking, which would leave Stop aimed at the wrong instance. It should create one only when tts is null. ButtonSaveFile_Click replaces tts as well, so before doing that it should stop any reading in progress. readTextFile opens with FileMode.OpenOrCreate and the default access and sharing. I will ask for read access and allow ReadWrite sharing so a file held open elsewhere can still be read. I will also show a message box when loading fails instead of only logging.

The StreamWriter and StreamReader uses, in both save paths and in the yomigana and yomitobashi loaders, call Close by hand, which is skipped if writing or deserializing throws. I will wrap them in using blocks. In the save-as path, disposing the writer also closes the underlying stream, so the separate stream.Close goes away.

The tests should start a save through Open JTalk and wait until the engine process exists. To keep it running, the engine's trace file can be made a pipe that nobody reads. Then the test calls StopSpeech and asserts that the statuses are exactly start then stop, that the engine process disappears, that no further status arrives, and that no wav file exists. This should cover both a short text and one long enough to be split into parts. The existing MP3 save test should use an uppercase ".MP3" target to pin down the case-insensitive check.